Monthly recurring schedules set to a day of month past the end of a shorter month (for example the 31st in a 30-day month) currently land on the 1st of the following month. They should fall on that month's last day, so occurrences stay inside the intended month.

In the monthly branch, after picking the target month from lastOccurrenceDate plus interval months, the code takes CalculateFirstDayOfMonth(date) and adds dom - 1 days. Because dom is never compared against the month's length, AddDays rolls past the end of the month. A dom of 31 in a 30-day month gives the 1st of the next month, and February makes it worse. The existing comment even spells this overflow out. I'll clamp dom to DateTime.DaysInMonth for d1's year and month before subtracting one, and I'll update the comment to match.

I'm clamping at this point, not changing how date is chosen. Date is only used to find the month, so fixing the day offset keeps the month arithmetic as it is. Tests should cover dom 31 in a 30-day month giving the 30th, dom 29–31 in February for leap and non-leap years giving the 28th or 29th, and an in-range dom staying unchanged.